When a guest launch link is prepared, the place launcher URL returned always comes back as http, even when the original link used https. Guest links should keep the scheme they came with, so that https launches do not get silently downgraded to plain http.

In LaunchLink, the guest preparation step rebuilds PlaceLauncher with a UriBuilder. It resets the port to the scheme default and rebuilds the query from only the checked placeId and the new guest ticket. The builder also forces Scheme to Uri.UriSchemeHttp, and that is why an https link comes back as http. I'll stop overriding the scheme so UriBuilder carries it over from PlaceLauncher. Setting Port to -1 still gives the default for whichever scheme is kept. I'm not adding a whitelist inside this method. Any check on which schemes are acceptable probably belongs wherever the link is parsed or validated, and that still needs a look.

In LaunchLinkTests, I'll turn PrepareGuestAsyncSwapsAGuestLinkForTheServersTicket into a theory over "http" and "https". It will substitute the scheme into GuestLink and assert that link.PlaceLauncher.Scheme matches the input. The existing ticket-format check and the exact-query check stay as they are.